The method in Dlg_Restriction that fills in the restriction dialog's title and message is hard to follow. Its locals are called text, text2 and text3, and the numbered copies are dueDate, dueDate2, dueDate3 and unblockDate2. None of these names say which string is the title, which is the body and which is the reason. The name unblockDate2 is misleading, because that value is worked out from blockDate. I want the method to read clearly so it can be maintained safely. The dialog must show exactly the same text, dates and button visibility in every mode and every function case.

The method builds two strings. One becomes La_Title.text and the other becomes La_ChatWindow.text. Which table entries it uses depends on blockMode and restrictionInfo.function. Modes 1 and 25 are checked first. After that come functions 1, 2, 3 and 4. Each branch fetches a title and a message template from TableTextBeforePatch. Most branches also fetch a reason string from TableText and then call CTextParser.ReplaceParam on the message to fill in "Text" and, where needed, the date placeholders. Right now the title is called text, the message text2 and the reason text3. Nothing in those names tells me their role.

The dates are named just as poorly. Function 2 uses dueDate, function 3 uses dueDate2, and function 4 uses dueDate3 along with unblockDate2. The worst is unblockDate2. Function 4 deliberately ignores unblockDate and computes blockDate plus 691200L, so a name that points back to unblockDate suggests the opposite of what the code does. A nearby comment explains this.

I'll rename text to titleText, text2 to messageText and text3 to reasonText. For function 4, I'll call the computed value blockEndDate. Each reason string and each date is declared inside its own else-if block, so the numeric suffixes were never needed to avoid clashes. Every branch can therefore use plain dueDate. I could have pulled the repeated lookup-and-replace steps into a helper, since four branches share the same shape. I'm not doing that. The branches differ in which placeholders they pass, function 4 has no reason text at all, and functions 3 and 4 also hide BT_Hyperlink. A helper would need several optional parts, and it would mix a change in behaviour into what should be a pure rename.

The edge cases are mostly about not changing meaning by accident. The ref parameter passed to ReplaceParam must still be the message string, and that same string must still be the first element of the object array. Otherwise the wrong template would be filled in. The placeholder keys must stay exactly as they are: "Text", "YYYY", "MM", "DD", "HH" and "MM2", with MM2 carrying the minute. The 691200L offset and the fact that function 4 passes only year, month and day also stay the same. The early return near the end, which calls Close(), sits outside the renamed code, and I'll leave it alone. Reusing the name dueDate is safe because each declaration is scoped to its own block. The compiler would reject a real clash anyway.

Nothing outside this method refers to these locals. The only places these locals reach beyond it are the two label assignments at the end, which now read titleText and messageText, so I don't need to touch any other file. The comments about modes 1 and 25, the MM2 minute placeholder, the hidden support link and the blockDate offset still match the code after the rename, so they can stay as they are.

For a test, I'd set up each case in turn: blockMode 1, blockMode 25, and functions 1 through 4. For each, I'd check that La_Title and La_ChatWindow get the expected table entries with the placeholders filled in. Function 4 needs a specific check. For a known blockDate such as 1000, the year, month and day should come from GetDueDate(1000 + 691200), and unblockDate should have no effect. Functions 3 and 4 should also leave BT_Hyperlink inactive, the same as they do now.